Launching the lab straight into a room (a start room above zero) skips the menu but leaves the start card on screen over the game. Launched rooms should start in free mode with the card hidden. The lab's studio settings should also use the feature's current compose and lighting modes.

When `start > 0`, the game calls its own `Begin(true)` and then opens the matching room. That starts free mode, but the HUD never hears about it. The hiding of `m_Card` happens in the HUD's `StartGame`, which sets the card's display to none and then calls `Game.Begin(free)`. So the launch path leaves the card visible. I route the launch through `hud.StartGame(true)` rather than copying the card-hiding into the game, so the start button and the launch share one path. That means making `StartGame` internal. It has to run before `Open`, so the room opens in a started game.

Separately, the block that resets the feature assigns `StudioCompose.Accumulate` and `StudioLighting.Match`. The compose values elsewhere now go to `StudioCompose.Screen`, and those two names probably no longer exist. I switch to `Screen` and `Realtime`. A test should launch with a start room and check that the card is hidden and `Game.Room` is that room. It should also check that the reset leaves compose at `Screen` and lighting at `Realtime`.